When a guild president refuses an applicant in the guild management, the guild's current member count still goes up by one, as if the applicant had been accepted. The panel then shows too many members until something else refreshes it. Only an accepted application should raise the count. A refusal should leave it where it was. The G4 member-management test should also cover a refusal, not only an acceptance, so that the count is seen to be right after each: accepting moves it from 3 to 4, and refusing keeps it at 4.

In XCMjlmJoinGuildHandle, when the server answers with Result == 0, the handler first increments m_SelfSocialAllInfo.m_CurrentPeopleNum, capped by m_TotalPeopleNum. Only after that does it branch on m_ApplyType. The comment above the increment says the player has joined the guild. That holds only when the application was accepted (m_ApplyType == 1). A refusal takes the same success path, so it counts the refused applicant as a member too.

The cause is simply where the increment sits: it runs before the apply-type check. I'll move the cap check and the increment inside the m_ApplyType == 1 branch, together with its comment. The code that follows in that branch stays as it is, including the special case where the accepted player is the local player. I considered adding a decrement in the refusal path instead, but that would only undo a wrong change. It would also interact badly with the cap: if the count was already full, nothing was added, and a decrement would then take away a real member. Doing the increment only on acceptance is simpler and correct.

Edge cases: an acceptance when the guild is already at m_TotalPeopleNum still leaves the count unchanged, because the cap moves with the increment. An acceptance of the local player still gets the increment, since the increment runs before that inner check, just as it did before. Other apply types probably go through the refusal path or something similar. I should check that nothing else relied on the unconditional increment.

For the test, G4_ManageMembers currently accepts the first applicant and checks the 1656 packet with type 01 for application 9001 (0x2329). I'll extend the scenario so it also refuses the second applicant. The test should expect the request "1656 02 00 2a 23 …", which is type 2 for 9002. It should also check that a dump taken after both actions shows m_JoinCurrentNum as "4". Since the scenario starts with 3 members, a count of 4 proves the acceptance added one and the refusal added nothing; with the old code it would read 5.

That new dump goes in at index 2, so every later dump index moves up by one. The elite and Dara checks move to dumps[3], the "cannot be expelled" message moves to dumps[4], and the presidency handover checks move to dumps[5]. The header comment needs rewriting to describe the refusal and the 3-to-4 count. The scenario script that drives the test probably needs the extra refusal step and the extra dump; I'll check it and update it to match.